The rewarded-video caching bookkeeping in the ad provider is hard to read. The set that tracks which location IDs already have a rewarded video cached is named with a lowercase "l" in the middle, unlike the neighbouring set for interstitials. Two caching methods also spell out the fully qualified nested type for their location-settings parameter. I want the naming made consistent and the signatures tidied so the code is easier to follow and search, with no change in behaviour.

Two private sets deduplicate cache requests. `locationsCached` covers full-screen ads and `rewardedVideoslocationsCached` covers rewarded videos. The second name breaks camel case, so a search for "LocationsCached" misses it and it reads like a typo next to its sibling. `_CacheRewardedVideos` checks the set for `locSet.internalLocationID`, adds the ID if it is missing, and calls `_CacheRewardedVideo`. That keeps two ad locations that share an ID from caching twice. I'll rename the field to `rewardedVideoLocationsCached` and update both uses in that method. The field is private, so any other references must be in this class, but I still need to search the whole file for the old name, since only part of it is in front of me.

`_CacheFullScreenAd` and `_CacheRewardedVideos` take `AdProviderImplementationBase.LocationSettings`. Writing just `LocationSettings` works only if the class can resolve the short name. That probably holds because it derives from `AdProviderImplementationBase`, but I'll confirm it before relying on it, and confirm that no other type named `LocationSettings` in scope would make the name ambiguous. Nothing at runtime should change: the guard conditions, the set semantics and the `_LastRewardedVideoLocation` fallback all stay as they are. The only check needed is that the project compiles. A behavioural test, if one exists, should still show that two locations sharing an ID trigger only one rewarded-video cache call.